Rooms built in the test scenes only get a type when a room-type button is tapped on their label. Placing a bed does nothing to the room. The rank objectives ask for a bedroom or a victims' room, but no built object produces one. A monster's bed should make its room a bedroom, and the victims' bed should make its room a victims' room. That way those objectives can be met by building, the way a kitchen table types its room.

In the scene builder, each bed in s_oBedMonsters becomes an ObjectOnMapMonsterBed. It gets its sleeper types, a head point at its centre and an ObjectOnMapFuncGridRotate, and nothing else. A table types its room as a kitchen, probably through ObjectOnMapFuncActiveOnRoomType. The beds lack any such component, so a bed built in a room leaves the room untyped. The only way to get ROOM_BEDROOM is the label's type button. So far I haven't found anything that yields ROOM_VICTIM. The rank objectives ask for these rooms, so I'll attach ObjectOnMapFuncActiveOnRoomType to every bed. BED_VICTIM maps to ROOM_VICTIM and every other key to ROOM_BEDROOM. I'm reusing the mechanism the table already uses rather than inventing a bed-specific path. The comment should record this as a chosen mapping, since no code names these objects for these rooms.

The J15 test stops tapping the bedroom button and builds a BED_ZOMBIE inside the first room. It checks that the type and label show bedroom. It then re-selects the wood floor before dragging on, because the build tool has changed. Once the walls close the room, it checks that rank 3's bedroom objective reads done and its kitchen objective reads not done.